After logging in, the settings screen shows "Logged in as <name>". If the user then switches language, that label does not follow the switch. It should show the translated text right away, for example "Angemeldet als Anna Berger" in German, with the user's display name still filled in. Today the label stays in the old language or loses the name.

Today SettingsScreenLogin keeps initUserName, the label's first text, which holds the %USERNAME% placeholder. Each login replaces that placeholder with the stored REXSHOW_DISPLAYED_NAME. Because initUserName is captured only once, while it is null, a language change has two effects. The label's localization component probably writes the new language's raw template into LabelUserName. Our cached template then stays in the old language. So the label either shows the literal placeholder or, on the next login, is filled from the stale template.

I'll subscribe to Localization.Instance.OnLocalizationChanged. In the handler I re-read LabelUserName.text as the new template and substitute the name immediately. I subscribe in Start rather than Awake so the handler probably runs after the label's LocalizationText has applied its template, though I should confirm that ordering. I unsubscribe in OnDestroy. The template comment should mention language changes.

SettingsScreen has the same problem with the %SIZE% cache label, so that fix goes in alongside. Tests should switch language after login and expect the German greeting, and expect the German cache-clear button label with its size.